Saving a user parameter can fail without anyone knowing. When the remote call behind a single-value save, or behind a multi-block save, throws, the error is only printed to the console and the caller carries on as if the value were stored. A multi-block save can also stop part-way with nothing reported. Callers need to see these failures so they can react, the same way reads already pass errors on. Separately, parsing study info should not crash when the STUDY_INFO entry is missing.

Right now SaveValue wraps the "CIAVMRPC SETPAR" call in a try/catch that writes x.Message to the console and swallows the exception. The block-saving method that writes "<instance>_Count" and then "<instance>_0", "<instance>_1" and so on does the same. A broken save therefore looks like a success. For the block save this is worse, because a failure after the count is written can leave the count out of step with the blocks actually stored, and nobody is told. ReadValue has no catch at all, so errors from reads already reach the caller, and the two paths behave differently.

I want to keep the console logging and add a bare throw in both catch blocks, so the original exception and its stack trace pass through unchanged. I am not switching to a bool return or a wrapped exception, because ReadValue already lets raw exceptions through and matching that keeps the contract uniform. I will update the comments on SaveValue, on the block save and on ReadValue to describe the new behaviour. Since SaveValue will now throw, the block save's catch will log the message a second time before it rethrows. That is acceptable. Callers of both save methods now need a look, because any that assumed saves never throw may need their own handling.

In the study-info parsing, TryGetValue leaves studyInfo null when STUDY_INFO is absent, and studyInfo.Split then throws. Falling back to an empty string means RS1 has length 1, fails the Length > 7 check, and quietly skips setting the display name. Tests should check that a failing SETPAR call raises from SaveValue and from the block save, and that a missing STUDY_INFO does not throw.